A plain Keyframe built with explicit tangents, which carries tangent mode 0, is currently read as Smooth. Recomputing linear tangents on its curve therefore overwrites tangents the user set by hand. Such keys should keep their tangents as given, and keys explicitly marked Linear should still get their tangents recomputed.

Today the TangentMode enum puts Smooth at 0, Linear at 1 and Stepped at 2 in the two bits of Keyframe.m_TangentMode. A Keyframe made with the plain constructor has those bits at zero, so KeyframeUtil.GetKeyTangentMode reads it as Smooth. Any pass that recomputes Smooth tangents would then treat a hand-tangented key as auto-smoothed and replace its 10/10 tangents. The clean fix is to give 0 its own meaning, "free", and shift the named modes to 1, 2 and 3. That way the default a plain Keyframe carries can never be confused with a mode the user chose. I prefer this to adding a separate "explicitly set" flag, because the two bits already have room for four states. The enum comment should say that 0 is free.

Shifting the values probably affects any code that compares against raw numbers or writes modes into m_TangentMode. Those call sites still need a look. The test builds a curve with a plain Keyframe(1, 1, 10, 10) and a GetNew(3, 5, TangentMode.Linear) key, then calls UpdateAllLinearTangents. It pins down two things: the plain key keeps in and out tangents of 10, and the Linear key's in-tangent becomes the slope (5−1)/(3−1) = 2.